Two window tests check that work arriving from outside the UI thread does not touch controls illegally. These are the download timer tick and a URL sent over the remoting channel. Each test switches cross-thread checking on and off by hand and repeats the same start, wait and check steps for the background task. The toggling is easy to get wrong and is spread across tests. The cross-thread checks should apply to every window test, and running work on another thread should read as a single step.

Right now the two tests that exercise background callers each set Control.CheckForIllegalCrossThreadCalls to true just before the risky step. In the download test that step is the TimerDelegate tick, and in the remoting test it is Published.Send. The download test restores the flag to false in a finally block. The remoting test puts the reset in the finally alongside Env.Release. Both then start a Task.Run, wait until it completes, and assert that its Exception is null. The check only covers that one window of code, and any other test that reaches a control from a worker thread goes unchecked.

I'll turn the flag on once in the WindowTests constructor, which already calls Env.FreshSettings. xUnit builds a new instance per test, so every test starts with the checks on. I'm dropping the resets to false. Leaving the flag on is acceptable since these window tests are written expecting it. Whether other test classes are affected by it staying on still needs a look. The repeated run-and-wait steps move into Env as OnAnotherThread, next to WaitFor. It runs the action with Task.Run, waits on IsCompleted, and asserts Exception is null. I considered keeping the block inline in each test, but sharing it means a new background-caller test gets the same exception check for free.

The assertions stay as they are. After the tick, the progress column (SubItems[2]) should be non-empty. After Send, tbGVPage should hold the sent page and the last log line should contain "found". A marshalling bug surfaces as a non-null task exception, so the failure message points at the thread violation rather than at a timeout.